In levels 2 through 10, pressing retry after a loss sends the player back to Level 1 instead of restarting the level they were on. Also, a final kill made with only a few seconds left on the wave can flip a win into a game over. Both should give the expected outcome.

In Level10GameControllerScript's per-frame check, the first branch marks Constants.IsLevelCompleted and starts the Levelcompletion coroutine. On a later frame that same branch may no longer match. The else-if then fires once TimeForWave drops to 0.5 or below, or PlayerHealth hits zero, and nothing checks whether the level was already won. So a win close to the timer also triggers GameOver. Gating that branch on !Constants.IsLevelCompleted keeps a completed level completed. I'm doing this instead of reusing isGameOver, because that flag means the opposite outcome and is reset on reload. Separately, GameReload hardcodes "Level1", which is probably a copy-paste leftover. It should load "Level10".

The other level controllers have the same two faults and get the same fix, each reloading its own scene name. Tests should cover two cases for every level from 2 to 10. First, killing the target count with about 2 seconds left ends on the level-complete layer and no game-over layer. Second, a timeout followed by GameReload lands on the same level's scene.